The test helper that drives a form on its own UI thread picks up the wrong window when tests run together. Its dialog-answering method takes the last visible modal form in the whole process, so a dialog left open by an earlier test, or some other modal window such as the About box, can be answered in place of the dialog the test is waiting for. The helper should answer only a dialog that appeared after its form started, and a test should be able to require a particular dialog title. Separately, firing a protected On… method on a control should also work when that method is declared on a derived control class.

At present AnswerDialog polls Application.OpenForms for the last form that is Modal and Visible, on any thread. In a single test that is fine, but the suite now opens StartForm with its device windows, the About box and the updater, and earlier tests can leave modal forms behind. The About box test in particular has INFOForm open while a MessageBox titled "UPDATES INFORMATION" pops up. Whichever modal form happens to be last in OpenForms wins, so the test can close the wrong one.

I'll record the forms that are already open when the UiThread is constructed, as a field initializer, so the list is taken before the thread creates anything. Modal forms in that list are ignored. I'll also add an optional title parameter that requires an exact match on f.Text, for the case where more than one new modal form can be open at once. I prefer this to tracking the owner or the thread of the dialog, because MessageBox and file dialogs under Mono don't reliably expose either. The snapshot has a limit: a stray dialog that opens after construction is still a candidate, and the title filter is what handles that. The parameter goes last and is optional, so existing callers keep working. LoadDataLogFormTests gets the same snapshot idea, because it polls OpenForms on its own.

Fire currently looks up the method on GetType(Control), so it cannot find an On… method that exists only on a subclass, such as a custom button's handler. Looking it up on control.GetType() with NonPublic Or Instance still finds the inherited Control methods, so existing calls are unaffected. The tests to add: answering "UPDATES INFORMATION" while INFOForm is modal, and the same thing after an earlier test has left a dialog open.